On the main form, several controls do nothing when used. Picking a TCI entry does not load its TCMD command list. Picking a TCMD command does not move the opcode list to the matching opcode. The batch file open button does not respond. They should work as their handlers already intend, so the tab can be used again.

The handler subs are already written in this partial class of FormMain. ComboBoxTCIList_SelectedIndexChanged calls LoadTCMDCommands with the selected TCI text. ComboBoxTCMDCommand_SelectedIndexChanged sets the opcode combo's SelectedIndex to the command combo's SelectedIndex, which relies on the two lists being index-aligned. ButtonOpenBatchFile_Click opens a batch file. None of these subs carries a Handles clause, though. Unless something else attaches them with AddHandler, which still needs a check, they are never called. The same gap probably shows up in other FormMain partials too, for example the buffer options combo, ToolStripMenuAdd and ButtonRefreshPC, so I'll fix those together.

I prefer adding Handles clauses to wiring them up in the designer file or with AddHandler. It keeps each binding next to its handler, and the controls are probably already declared WithEvents, so Handles will compile. I still have to confirm that no AddHandler exists elsewhere, because that would make each handler fire twice. A test should check three things: changing the TCI selection repopulates the command list; choosing a command selects the opcode at the same index; and the batch button opens its file dialog.